The table of contents feature in the PDF document class does not work. The HTML it builds for the TOC is not real markup: the page wrapper, table, title row, indent cells, entry cells and default styles never come out as usable text. The TOC links back to the section entries therefore cannot find their element mappings. Several calls in the same file also use the property getters as if they were methods, when they should read the properties directly.

I want the TOC to render as a proper styled table, with a title and indented entries. Page numbers should be optional. Each entry should link to its target page. The related bookmark and page-added paths should work too.

Right now the TOC builder writes every piece of markup and every format string through `EvoPdf.ViewerPreferences.DecryptString("", key)`. That covers the default global CSS, the html/head/body header, the table opener and footer, the title row and the default title style. It also covers the row and indent cells and the two entry-cell formats, one with the page-number column and one without. The mapping-id format used later to find the rendered entries goes through the same call. With an empty first argument, none of these is the HTML the layout needs. So the generated document is wrong, and `GetElementByMappingId` has nothing reliable to match. The rest of the logic looks sound: the level stack, the user style overrides and the colspan arithmetic. The problem is only the strings it works with.

I will write the literals directly. The default body font is Arial/Helvetica, and cells get small padding with bottom alignment. The body width comes from `Math.Max(width, 600)`. The table is full width with collapsed borders. The title cell spans 9 columns. Each row starts with an 8px spacer, then one 24px cell per extra nesting level. When `PageNumbersEnabled` is set, the entry cell spans `7 - level` columns and is followed by a right-aligned, non-wrapping page-number cell. Without page numbers it spans `9 - level`. The one thing that must match exactly is the mapping id. The entry cell carries `data-mapping-enabled="true"` and `data-mapping-id="evo_{section}_{entry}"`, which means placeholder 6 and 2 in the page-number format and 4 and 2 in the other. The lookup loop builds `evo_{0}_{1}` from `sectionIndex` and `entryIndex`. If these two drift apart, the links silently fail to appear, because the loop just `continue`s on a null mapping. Two trailing `AppendFormat` calls per row stay, but with empty strings, so they add nothing.

I could move these strings into shared constants. A sibling TOC builder in another file gets the same literals, though, and I would rather keep each builder self-contained for now. I just need to keep them textually consistent. The only reason to extract them would be if the two outputs start to diverge.

The same file also calls `get_NumberedEntries()` on `DocumentAssembler` and `get_Children()` on the bookmark handle. C# does not accept property getters written as method calls, so these become `NumberedEntries` and `Children`. In the external-page-added handler, `anchor.Index()` becomes `anchor.Index`. That member is probably a property now; I still need to confirm it against its declaration. It feeds both the `Pages` indexer and the event parameter, so the event should get the page at that anchor.

On edge cases: user-supplied `GlobalStyle`, `TitleStyle`, item styles and labels are passed as format arguments, never as the format string. Braces in CSS or labels therefore won't break `string.Format`. The fixed strings with no placeholders have no braces either, so calling them with an empty argument array is harmless. At the deepest level the colspans stay positive as long as the level count stays within the style arrays, and the existing indexing into `ItemStyles` already assumes that. When no section has numbered entries, the early return of an empty string is unchanged.

Tests should build a document whose sections have nested numbered entries, and render the TOC both with and without page numbers. They should check that the output is well-formed and that the title row appears only when a title is set. They should check that each entry yields a mapping found under `evo_{section}_{entry}` and that each link's destination lands on `insertIndex + order + tocPageCount`. A bookmark-child test and an external-page-added event test should cover the accessor changes.